Flashing EC618 modules through FlashToolCLI fails when the tool is installed in a folder whose path contains spaces, for example under Program Files or a user directory with a space in its name. Every step breaks, for both the USB and the UART flows: probe, erase, burn, reset and pkg2img. The CLI receives a split config path and cannot find its ini file, and the cd into the tool root and the tool launch also break. Operators should be able to install the application anywhere and flash without moving it to a path with no spaces.

Every FlashToolCLI step in this class builds its argument string with string.Format. The config file path comes from Get_FlashToolCLI_FilePath and is placed after --cfgfile with nothing around it. This holds for the USB probe, flasherase, burnbatch and sysreset, for the UART pkg2img, probe, both flasherase branches (ap_flash at 0x400000, cp_flash at 0x100000), burnbatch and sysreset. ExecuteProcess then builds a command list. It starts with "cd " plus flashToolCLI_Root. After that it adds either the caller's commandTexts or cli_path plus a space and the arg. The list goes to ExeCommand. Nothing along this route quotes any path.

The cause is plain tokenisation. When Get_FlashToolCLI_FilePath returns a full path under a root that contains a space, the command line splits at that space. The CLI then reads --cfgfile with only the first fragment, and the rest becomes stray arguments. The same happens to the executable path in cli_path: the shell tries to run the fragment before the first space. The cd line probably survives more often, because cd tends to be lenient, but it is still fragile, so I'll quote it as well. The comment in ExecuteProcess says callers can pass bare names (the isPath false case). Even so, each call site here passes the result of Get_FlashToolCLI_FilePath, which may already be a full path. I won't depend on that being bare.

I'll fix this at each point where a path is inserted: wrap the {0} or {1} cfgfile placeholder in escaped double quotes in every format string, and quote flashToolCLI_Root in the cd command and cli_path in the launch command. The alternative is to quote inside Get_FlashToolCLI_FilePath. That would also hit the first argument to ExecuteProcess, which gets quoted again in the launch command, so that would double the quotes. It would also mix presentation into a path helper whose result may be used for file checks elsewhere. Quoting where the command text is built keeps the helper returning a real path.

Edge cases. If a path is already quoted when it arrives, the output has doubled quotes. I'll check that Get_FlashToolCLI_FilePath never adds its own. Port names and the fixed tokens such as stor_type ("ap_flash" is already quoted) have no spaces, so they stay as they are. A path that itself holds a double quote can't be escaped this way, but Windows paths can't contain that character. If the UART flasherase gets a storType other than the two branches, arg stays empty. The launch line then becomes the quoted cli_path followed by a trailing space. That is harmless, and the behaviour is the same as before. When commandTexts is supplied, the caller's commands go in unchanged. Any caller that builds its own paths needs its own quoting, and I should search for such callers.

Beyond this file, I'll look at how ExeCommand runs the lines. If it feeds them to cmd.exe through standard input, quoted cd and quoted executable paths work as expected. If the root is on another drive, plain cd won't switch drives, but that is a separate issue and exists already. Also, Init writes relative image paths into the ini. Spaces inside the ini values are the CLI's business, not the command line's.

A test should install, or point flashToolCLI_Root, at a folder with spaces. It should then check that each built command contains --cfgfile followed by the whole quoted path, and that the launch and cd lines quote the executable and the root. If possible it should also run a real USB and UART probe from that location. A second case keeps a root with no spaces and confirms that the quoted form still works there.